When the stock item lookup fails, the check throws instead of returning false. The error from GetDataObject comes back wrapped in a plain Exception, so the existing StockItemIsNull handler never runs. A missing stock item should make the check report false. Unrelated failures should still propagate.

The check calls GetDataObject(detailsToCheck) inside a try block. It catches StockItemIsNull and returns false. The comment already admits that GetDataObject wraps errors in a plain Exception. That means the typed catch only fires if StockItemIsNull is thrown unwrapped, and in the normal path the wrapped exception escapes to the caller. I could change GetDataObject to stop wrapping, but other callers probably rely on that behaviour, and I want this fix confined to the check.

So I keep the direct catch and add a general catch (Exception e) after it. It walks the InnerException chain to any depth and returns false if any link is a StockItemIsNull. Otherwise it uses a bare throw, so the original stack trace is kept and unrelated errors still surface unchanged. The existing null check on stockItem after the try stays as it is. Tests should cover four cases: an unwrapped StockItemIsNull, a wrapped one, one nested more than one level deep, and a wrapped unrelated exception that must still be rethrown.